When the job-costing log grid is sorted by a column while logs are being read into it, the rows come out scrambled. A row's employee number, verify mode, date, job code and other columns get attached to whichever row ended up at that position after sorting, not to the row they belong to. The exported text and the built log table then carry the same mixed-up data. Each log record should stay whole in one row, with its columns in the usual order, whatever sort is active on the grid during loading.

AddLogRow adds a bare item holding iIndex to lvJCLogs. It then appends each further column through lvJCLogs.Items[iRow], where the caller counts iRow from 0 after clearing the grid. That only works if the new item sits at position iRow in the collection. When the ListView has a sort set, the inserted item is probably placed in sorted position, not at the end. Items[iRow] can then be some other row, so the employee number, verify text, date and the rest get appended to the wrong item. Some rows end up with too many subitems and others with only the index.

The fix that fits the code best is to build a ListViewItem, fill all nine subitems on that object, and add it to the grid as the last step. After that, sorting can reorder finished rows but can never split one apart. The other route would be to look up the inserted item's real position, or to turn sorting off during the load and restore it afterward. Both still lean on index bookkeeping and leave room for the same mistake. Once the item reference is used directly, iRow is no longer needed inside the method. I keep the parameter so callers stay unchanged, and I reword the summary comment so it no longer claims iRow has to match the item's position. The subitem order stays the same, because BuildLogTable and ExportListViewToTxt read SubItems[1] to [9]. The cboEmpFilter update keeps its place, driven by addToFilter.

A test should set a sorter on lvJCLogs, add several rows whose sort order differs from their insertion order, and check that each item's SubItems[1..9] equal the values passed in with its own iIndex.